The headless scene runner only builds a bare MainMenuScene: the scene controller, the keyboard input manager and the loading screen. None of the menu screens exist, including the online game list, joining a game, settings, credits and the rulebook. So no script can tap through the main menu the way a player would. There is also no way to enter text into a tk2d text field, which blocks any flow that needs a login or a game name. I want the main menu to come up fully wired, as the scene file would leave it. I also want a `type PATH TEXT` input command, so menu flows can be run and checked without the editor.

Today the MainMenuScene entry in Scenes attaches three behaviours to objects found by path, and that is all. The input loop can click an object, send it a message, print a text mesh, or wait. The main menu's views are never attached. Clicking anything under 01_UI therefore reaches no handler, and a tk2dUITextInput cannot be filled at all.

The views depend on more than being attached. In a scene file, their serialized fields are filled in the Inspector, and here nothing fills them. The repeated convention is that a reference field is named after the child object it points at. I'll rely on that and write a small Wire helper instead of hand-assigning every field for SettingsView, CreditsView and RulebookView. Hand-assigning would be brittle and long. Wire reflects over instance fields that are public or marked SerializeField and are still null. For each one it looks up the child with the field's name. A MonoBehaviour-typed field gets that child's component of the field type, and Wire recurses into it. A GameObject field gets the child itself. A GameObject[] field gets an empty array. Value-typed fields such as a Vector3 never come back null, so they stay untouched, which is what I want for defaults set in code. Fields that already hold a value are skipped; OnlineGameListPrefab, which I set explicitly, is on views Wire is never called on. If a named child is missing, Wire throws a NullReferenceException. I'd rather the run fail loudly there than carry on with a silently half-wired view.

Order matters because of Awake. The Prefabs root goes inactive first, so the OnlineGameList template never wakes or runs as a live object. Its OnlineGameListController and the wired ScrollableAreaComponent on GameList exist only to be cloned. 01_UI also goes inactive before MainMenuView and the child views are added, and is reactivated only after all references are in place. I expect the components then wake with their fields already set rather than partway through wiring. The OnlineGameView and JoinOnlineGameView instances are both pointed at the same list prefab. That is probably how the scene shares it.

Other code has to cooperate. The list item controller finds GameName and DeleteMark in its own Awake instead of through serialized fields, so clones work without Wire. The menu component that used to hold a GameplayView now holds the 02_UI GameObject and reaches MenuCloseClickHandler by SendMessage. That way the main menu no longer needs the gameplay view type just to close. A file also gains a `using Action = System.Action` alias, probably to resolve an ambiguous Action. Scenes becomes public, probably so other code can look up scene setups; that still needs a look.

The new `type` command splits on the last space, like `send`. PATH can contain spaces, as in "01_UI/02. Level/...", but TEXT is a single word. I'll document it that way. It sets tk2dUITextInput.Text, which stands in for keyboard typing. Whether that raises the same change events as real typing still needs a look in tk2dUITextInput.

A test should load MainMenuScene and confirm it starts without exceptions. It should click through to the settings, credits and rulebook views and check a text mesh in each, so any missing child fails by name. It should then type a value into a login field and read it back with `text` or through the flow. It should also check that the OnlineGameList template under Prefabs never appears as an active list itself.